Spells with over-time effects have no test coverage in the combat suite. Only instant spell damage is checked. I want a test showing that an over-time damage spell, once it hits, damages its target on each tick for the configured duration and then stops. It should also confirm that nothing of the effect remains and that no damage lands afterwards. Without this, a lingering or extra tick could slip through unnoticed.

The combat tests already build a world with players, a monster and spells through helpers like world.Data, world.Player, world.Monster and world.Spell. They cast via CreatePlayerSpellCommand and trigger the hit by sending "SpellCastHit" to the VFX object. I can reuse all of that. To get an over-time spell, I build a normal Damage spell at 100 %, move its instant effect into an OverTimeEffect with duration 1f and tick 2, and then clear instantEffects. That way only the over-time path can deal damage. With the cat's magic at 10 and the monster at 30 health, each tick should remove 10. I keep the second player far away at x = -5 so it doesn't interfere, and place the monster close at 0.8.

The assertions follow the timeline in frame counts. After 15 frames the monster is still at 30, so there is no immediate hit. After another 30 frames it is at 20, and after 30 more it is at 10. At that point no entity matching CombatMatcher.SpellOverTimeEffect should remain. A further 60 frames must leave health at 10, which catches a runaway third tick or an effect that never gets removed. The frame counts assume a fixed frame step in the test World. I'm inferring that, and it's worth confirming against how world.Frame advances time so the tick boundaries land where I expect.